Removing a bar type by name throws when the collection no longer holds a managed wrapper for it, even though the native bar is found. The call should instead complete quietly, leaving the bar gone by name and no exception raised.

Bars.Remove(string Name) asks the native side for the bar's handle through WBars with option 3. When that handle is nonzero, it passes find(h) straight to List.Remove. The nearby comment says a missing wrapper means nothing is removed. In fact find returns null in that case, and CollectionBase's list rejects a null item during validation with an ArgumentNullException, so the caller gets an exception. The fix is to keep find's result and call List.Remove only when it is not null. I'm not going to catch the exception, because a null lookup is an expected state and not an error.

The test should get into that state on purpose. It takes the wrapper out through the non-generic IList.Remove, then calls Remove("Milestone"), which must not throw. After that, the indexer should return null for that name, which probably depends on the native removal having taken place. I also want to fix the misleading comment.